The capture tests repeat the same few steps again and again. To open the capture panel the way Cameras > Settings does, each test runs the same two lines. To take a snap the way the Cameras bar's Snap does, each test runs the same three lines, and some then build the snapped image's size by hand. When one of these steps changes, every copy has to be found and edited. The duplication also hides what each test actually checks. I want these shared steps written once, so each test reads as the user action it performs and what it then expects.

Several test methods in CaptureTests do the same setup. To get the settings panel they execute app.Commands("CameraSettings") and then pick the single McCapturePanel out of app.Panels by mapping each key to its control and filtering with OfType. To snap they record app.Windows.Count, execute "CameraSnap", and assert through WaitFor that the window count has risen by one and that addin.IsAcquiring(-1) is false. The region and binning tests then build a Drawing.Size from LastWindowImage(app).Width and Height and compare it with the size they expect. None of this is wrong. It is just copied into five panel-opening places and four snap places.

My plan is to add three small private shared helpers beside LastWindowImage. ShowCapturePanel takes the app, runs CameraSettings, and returns the single capture panel. SnapToWindow takes the app and the addin, runs the snap, and asserts the wait condition exactly as it is written now. SnapSize calls SnapToWindow and returns the size of the last window's image. I am keeping these as helpers next to the tests instead of a base class or fixture. The tests already use module-level helpers such as Find, WaitFor, RowLevel and AssertRowsApart, so free functions match the style. Each test still starts and shuts down its own app in its Try/Finally, and a fixture would cut across that.

The assertion in SnapToWindow stays inside the helper. If it fails, the failure comes from the helper and not the test line, but the condition is the same, so what a failure means does not change. WaitFor is called with its default timeout here, as it is at every existing snap site. Only the preview wait, with 3000, and the text wait, with 5000, pass a timeout, and those stay in their tests. SnapSize reads LastWindowImage twice, as the current code does. That is harmless once the wait has passed, because the last window is stable by then.

The call sites just get shorter. The preview test and the text-stamp test use SnapToWindow and then go on with their own checks on LastWindowImage: the name prefix, the year text, and the colour in the snap window. The region test and the binning test become a single Assert.Equal against SnapSize with 200 by 120 and 320 by 240. The exposure, save-to-database and time-lapse tests, along with the region and binning tests, take their panel from ShowCapturePanel. Wherever app.MainForm.Show() follows, it stays in the test right after the panel is obtained. The order is unchanged: the command runs first, then the form is shown.

One ordering detail matters. SnapToWindow reads the window count before it executes the snap, exactly as the inline code does. Tests that already opened windows, for example through an earlier preview, still work, because the check is relative to that count and not an absolute number. The Single() in ShowCapturePanel still throws if there is no capture panel or more than one, as it does now.

There is no new behaviour to test. The existing tests are the check. They should pass as they do now, with the same expected sizes and the same assertions on image names and stamp text. If any of them breaks after the rewrite, the likely cause is an ordering slip, such as taking the window count after the snap, and not a product change.